In the Part1Scene test suites, setting several serialized private fields on one component means nesting Set calls four or five deep, as in Set(Set(Set(...))). Building a configured component costs a three-line ritual every time: create it inactive, set its fields, then activate it. The game event tests, loot crate tests, prestige tests and upgrade tests are all full of this. The noise hides what each test actually configures. The fix is a flat way to set several fields at once and a one-call way to get a live component with its fields already set.

Today each test sets a private serialized field with Set(target, name, value), which returns the target. Several fields therefore become nested calls, where the first field sits innermost next to the target and the last sits outermost. Reading them is error-prone: in the slot machine UI setup in GameEventTests, five Set calls wrap each other around ui. Wiring a component also follows a fixed pattern every time. First Off(name, type) creates an inactive object. Then Set is called on GetComponent of that object. Last comes SetActive(true), so Awake and OnEnable see the configured fields.

I want two helpers on the shared base. W takes a target and flat name/value pairs and returns the target, so it can stand in wherever the nested Set chains were, including as an expression like the ScriptableObject progression. Live<T> takes the same pairs, creates an inactive object holding T, applies the fields, activates it, and returns the component, so callers like UpgradeGUI get it back without GetComponent. Since the pairs are params object[], a wrong type or a misspelled name fails only at runtime. That is the same risk Set already carries, so nothing gets worse.

Some cases still need the old steps. Objects that get extra components or prefab children before activation, such as the slot machine or the CrateOpenWindow with its CanvasGroup, keep Off plus W plus SetActive. In PrestigeTests the optional showNextYear field is awkward. I can pass the text field twice when next is false rather than branching, which relies on W tolerating a repeated name. Set must still return its target for single uses. Activation order has to match the old sequence so Awake behaves the same, and the existing tests staying green is the main check.